Several job resource models each carry their own hand-written loop for choosing the name of a copied entry. The loops differ in shape but should behave identically. I want the naming logic in one place so every copy dialog picks names the same way and future fixes need making only once.

Today this model tries jobRes_copyName first. While any entry in _pageList has that name, it switches to jobRes_copyName2 with a counter i, counting up from 1 and resetting after each source name. The other models do the same thing with do/while or while loops over foreach, some with a break and some without. All of them only ever move the candidate forward through the sequence, and only when the current candidate is taken. So they should all end at the first free name in that order. I am replacing each with a call to one shared helper that takes the source name and the existing names. It probably belongs in the base the models share.

Each call site then only projects its list to JobRecListName, so the method-level counter goes away. Here the old code used Cast<PaginationItemModel>(), so I still need to check that _pageList is typed well enough for Select without it. As before, candidates are compared only with the loaded list, not with names already generated for the same batch. A test should check four cases. A free name gets the plain copy format. One clash gets number 1. A run of taken numbers yields the next free one. Numbering restarts for each source name.